Many table-definition builders in the FenteLor data layer store the new TableDefinition in a throwaway local variable and then return it on the next line. I want these builders to return the constructed definition directly, for consistency and less noise. Behaviour must not change.

In the empoutofoffice definition method, and in the sibling entity classes, the code builds the columns and indexes, constructs a TableDefinition with the table name, columns, indexes, DbSpace.Default, the entity type and the "dranerel" owner, and assigns it to a local such as _tableDefinition, tableDef, result or retVal. It then returns that local unchanged. The local is never used for anything else, so it only adds a line and a name that the reader has to follow.

I will return the constructor call directly and keep every argument exactly as it is, including the table name, the index set and the owner string. Nothing here has side effects, so this is purely cosmetic. The comments about the "dranerel" owner and the default space stay where they are, above the return. I am applying the same change to the other entity classes so they read alike. A test that checks each definition's name, columns, indexes and owner should pass unchanged.